Analytics events sent from devices with a comma decimal locale, such as German, turn into broken JSON. The serializer writes a float like 0.5 as "0,5", and the upload fails or its data gets mangled. NaN and infinity values also come out as words that JSON does not allow. Events should upload as valid JSON with plain numbers, null for non-finite values, and UTC timestamps no matter where the device is or how it is set.

The event JSON writer ends its value path by calling obj.ToString() and swapping double quotes for single quotes. Its own comment admits the flaw: numbers use the current culture, so under de-DE a float like 0.5 becomes "0,5" and the JSON breaks. A NaN or infinity would be written as its culture's word for it, which JSON does not allow. I want numbers formatted with the invariant culture, and I want float or double NaN and infinities written as null. Setting the thread culture around serialization would also work, but it is fragile and leaks into other code. Converting with Convert.ToString and CultureInfo.InvariantCulture fixes it where the number is written. The Huawei product wrapper parses its amount with the current culture in the same way, so it gets the same fix with its own test.

Timestamps are the other locale trap. A device in a timezone such as Asia/Tokyo must still report Unix seconds in UTC. The timestamp code probably already does this, but it still needs a look so that no local time reaches the payload.

The test runs in de-DE with TZ set to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData so the zone change takes effect. It then sends a SCORE event with share 0.5f and best double.NaN, flushes, and steps the host. It checks three things: share parses back as 0.5, best is a JSON null, and timestamp falls within the last sixty seconds of UtcNow. Culture and TZ are restored in a finally block so other tests are not affected.